In the template engine, an inverted section such as {{^Items}}Brak pozycji{{/Items}} never shows its text. For an invoice with no line items the custom template prints nothing where the "no lines" message belongs. Output is also unreliable in another way: text produced by a section or by a {{{raw}}} variable is scanned again by the later tag passes. Invoice data that happens to contain braces can therefore be treated as template tags. Inverted sections should print their content when the value is empty or missing, and rendered output should appear exactly as produced.

RenderTemplate runs four regex passes in order over one string: positive sections, inverted sections, raw {{{var}}}, then escaped {{var}}. Each pass sees the output of the passes before it. So whatever RenderSection or a raw RenderVariable returns gets scanned again for tags. For inverted blocks there is a second problem. When shouldRender is true for a negated section, RenderSection carries on into the list-iteration and object branches meant for positive sections. For an empty Items collection that iteration probably yields nothing, so the "Brak pozycji" text disappears.

My plan is to make RenderSection return RenderTemplate(content, context) as soon as a negated section should render. The content is rendered once against the current context, with no iteration. To stop re-parsing, each section result and each raw variable result is swapped for a placeholder built from a per-call Guid marker and an index into a list. After the last pass, every placeholder is put back. I would rather do this than reorder the passes or escape braces in values, because it keeps the current pass order and changes no output characters.

The marker has to be per call because of the new recursive RenderTemplate. The inner call leaves any outer placeholders inside the inverted content untouched. So before holding the inverted result, I restore the outer placeholders in it; otherwise a positive section nested inside an inverted one would come back as a raw marker. Escaped variables are the last pass and nothing scans their output afterwards, so they need no placeholder. The test should check both cases on one template: with line items it renders "1", and with all FaWiersz elements stripped it renders "Brak pozycji".